The remaining-lives (zanki) UI script names its loop variables `gameObject` and `gameObject2`. The first hides the component's own `gameObject` property, and the numbered variant is hard to read. Rename them to something meaningful so the code reads clearly. Behaviour must not change.

Awake walks `lstZankiObj` and deactivates each entry. The update path checks whether `Common.g_GameState` is `GO` and activates every entry if so, or deactivates every entry otherwise. It then records `oldGameState`. All three loops use a local named `gameObject`, or `gameObject2` in the else branch. Inside a MonoBehaviour that local shadows the inherited `gameObject` property. That makes the code misleading and invites a future edit that touches the wrong object. The `2` suffix carries no meaning.

I'll use a single descriptive name, `objZanki`, in all three loops. Each foreach scopes its own variable, so reusing one name is legal. No other logic changes, and `SetActive` true/false stays exactly where it is. The cleanups alongside this elsewhere in the UI code, the `!isDrawFlg` toggle and the redundant parentheses, are the same kind of tidy-up. A test only needs to confirm that the lives objects still toggle with the GO state.